The lock overlay always says the screen was "locked at" the scheduled end-of-work time. When the lock actually happens later, for example after a delay or because the app started late, the message shows the wrong time. It should show the real lock time when one is known.

In OverlayHost, the lock screen builds its subtitle from e.EndAt. That field is the workday's scheduled end, not the moment the overlay took over. Both the Korean and English strings use it, so any gap between the planned end and the real lock gives a misleading "Locked at" time. The event object carries e.LockedAt as a nullable time. I'll prefer that value and fall back to EndAt when it is null, so older paths that don't set it keep today's wording.

I'm keeping the fix to the interpolation in both language variants. Formatting stays HH:mm, and the Until/NextStart tail is unchanged. I could compute the time here from e.Now, but that would drift every time the overlay redraws. I still need to check that whatever raises this event sets LockedAt once, at lock time. A test should assert that the text uses LockedAt when it is set and EndAt when it is null.